Lessons added through the module scheduling page save the facility bookings but never tie them to the course modules they belong to. The booking is not linked to any module, run or class, and neither the chosen module string nor the lesson type is stored with it. So the new lessons do not show up in module scheduling, in facility assignment or in the term reports, which all look bookings up by module. A newly scheduled lesson, whether single or recurring, should be linked to every module, run and ticked class it was created for, and should keep the module string and lesson type.

Today ModuleAddSchedule inserts a row in tblFAFacilityBooking in two places. One is inside the day loop for recurring schedules, where StartDate steps forward with DateAdd each pass. The other is the single-booking branch. Each place checks the insert result and, on failure, sets lblError to "Add Schedule failed - please check with your administrator!" and exits. Nothing after a successful insert records which modules the lesson serves. GetModuleStr builds "Mod|Run|C1,C2||Mod|Run|C3" from the rows that passed their check and have a class ticked, but it is only used to confirm that at least one row qualifies. That is the gap. The other pages and reports probably select through tblFAFacilityBookingModules, and the tests seed lessons with both a link row and UDF1 set, so these bookings are invisible to them.

I'll add a private routine that takes the new FacilityBookingID and does the linking. I'll call it right after each successful insert, once per booking in the recurring loop and once in the single branch, so every generated day gets its own links. The routine stores GetModuleStr in UDF0 and ddlLLessonType.SelectedValue in UDF1. It then splits the string on "||" and each entry on "|", and inserts one tblFAFacilityBookingModules row per class. I'll use parameterised commands on one connection. Folding this into the existing booking insert would mean touching both insert paths and the insert's own result handling, so a separate step after the insert is simpler. I'll also update the GetModuleStr summary, since its output is now written and not just tested.

There are a few edge cases. The code assumes every entry has three parts and a non-empty class list. GetModuleStr only emits rows with at least one ticked class, and the page already requires at least one row before it gets this far. I still need to confirm that this check runs before either insert path. If GetModuleStr returned "", Parts(2) would fail. The booking and its links are not in one transaction, so an error in the middle would leave a booking with only some of its links. Calling GetModuleStr twice should be harmless because it only reads control state.

A test should add a schedule through the page for one module and run with two classes, first as a single lesson and then as a recurring one. It should assert that each booking has one link row per class with the right ModuleCode and RunCode, that UDF0 equals the module string, and that UDF1 holds the chosen lesson type. It should also check that the lessons then appear in ModuleScheduling and ModuleAssignFacility.